In good weather, bells that are only meant to stop in bad weather never ring: the next-bell lookup skips them in both modes. Good weather should ring every scheduled bell, while bad-weather mode should still leave out the bells marked to stop in bad weather.

In the Select Case on temp3 that builds the next-bell query, case 0 (good weather) only keeps schedule rows with weather=0. So a row with weather 1, meaning "stop in bad weather", is filtered out even when the weather is fine. The bad-weather case already keeps rows whose weather is not 1. The result is that a weather-1 bell is taken in neither mode. The rules test currently asserts that behaviour, expecting "23:59" for NextBell(0).

The fix is to drop the weather condition from the case 0 query. Good weather takes rows of every weather mode. I am not adding another specific value test, because that would only move the bug if more weather codes exist. The hour/minute filter and the ordering stay as they are. The test should pin down two results: NextBell(0) returns the weather-1 bell at 23:51, and NextBell(1) still skips it and gives 23:59. Cleanup then has to delete both the '51' and '59' rows before checking for "none". The code comment describing case 0 also needs updating.